The shop sync code uses terse or awkward local names such as `no` for a NetworkObject and `class_` for a merchant class. These read poorly and `no` looks like a negation. Give them clear, descriptive names so the networking and stall logic is easier to follow. Behaviour must not change.

In SlotSync, the method that asks the host about a slot fetches the slot's NetworkObject into a local called `no`. It bails if that is null, filters by the GameObject name (skipping names that start with ShopScene.ModSlotPrefix or do not end in "(Clone)"), then calls AskAbout with `no.NetworkObjectId`. `no` is easy to misread as a boolean or a negation, especially beside the `== null` check. I'm renaming it to `networkObject`. I prefer that over a shorter abbreviation like `netObj` because it matches the type name and needs no explanation.

The same `no` pattern appears in SellerSync and in MerchantStalls.StallOf, so I'm renaming it there too for consistency. In MerchantStalls the lambda and loop variable `class_` becomes `c`, and the tuple access in the log line moves to named members `Class` and `Share`. That last part depends on the share tuple type exposing those names, which still needs a check.

This is a pure rename. Null checks, the early return for the server, and the ids passed on all stay the same. A compile plus the existing sync behaviour is the check; no new test is needed.